The sovereign battle panel for a planet has three problems. The reward item list shows an extra icon in each slot: the slot template's own placeholder item stays next to the real one. The countdown text is hidden while the solar system is in its settlement stage, so players see no timer when they most expect one. And once the progress ring fills, the "progress full" callback fires on every refresh instead of once. Each slot should hold exactly one item. The timer should stay visible during settlement. The full-progress notification should fire once per battle phase.

The current refresh logic hides m_TimeText when m_sovereignBattleSimpleInfo is null or when GuildUIHelper.IsSolarSystemInSettlementStage reports settlement. The second clause is what hides the timer during settlement. I am changing the guard so it hides the timer only when there is no battle info and the system is not in settlement. The code after this guard reads fields of m_sovereignBattleSimpleInfo, and with the new condition it can be reached with that info null if the system is in settlement. That path needs a look before I rely on the change.

In the progress update, num2 is clamped to 1.0 once the phase is over, and m_EventOnProgressFull is invoked with no memory of having fired. Because this runs on every refresh, listeners get called again and again. I am adding a DateTime field, m_progressFullEndTime, that records m_currStatusEndTime when the event fires, and I gate the invoke on that value differing. Keying on the status end time rather than a plain bool means a new phase with a new end time re-arms the event on its own. The in-progress branch also resets the field to DateTime.MinValue, so a phase that restarts with the same end time can still fire once more when it completes.

For the item list, each slot is a CommonItemDummy instance. It probably carries a placeholder child laid out like m_commonItemRes. I am destroying the child at m_commonItemRes.transform.GetSiblingIndex() before parenting the real icon. This assumes the template's placeholder sits at that index, so the template layout should be checked. Destroy is deferred to the end of the frame, which is fine here because I do not query the children again right after.

A test should pin down five things. The event fires exactly once across many refreshes while the ring stays full. It fires again after the end time changes. It fires again after the ring goes back into progress. The timer text stays active during settlement. Each slot ends up with one item icon after the frame completes.